The UI manager is hard to read and maintain because many names don't say what they hold. Examples are the static flag that turns off the automatic scoreboard refresh, the gun-loading call, and parameters and locals such as `zy`, `n1`/`n2`, `sd`, `de`, `s2`, `names`, `arr` and `sz`. The game modes that write to the scoreboard themselves rely on that flag, which makes the vague name worse. I'd like descriptive names throughout, with the FPS counter and tick conversion tidied up. Gameplay, the scoreboard and the HUD should behave exactly as they do now.

Right now `UiManager` carries a public static `sfsxb` that `RefreshScoreboard` checks first. When it is false, the method returns before writing any scoreboard text. The elimination mode (`歼灭`) and the infection mode (`生化`) both clear it in their setup because they fill `fps[1]` and `fps[2]` themselves. The `Play` constructor sets it back to true. Nothing in that name says "scoreboard", so someone reading any of those three places has to trace it back to work out what it guards. Gun loading has a similar problem. `LoadBag` and the respawn path both call `Gun.lodgun`, passing a saved loadout string, and that name is hard to parse too.

I want to rename the flag to `scoreboardEnabled` and keep it a public static bool with the same default of true. I could wrap it in a property or turn it into a pair of methods. But the mode components only ever assign it, so a plain field keeps every call site a one-word edit and changes no semantics. Unity doesn't serialize static fields, so there is probably no scene or prefab data tied to the old name. I'll still search the project for any other reference. `Gun.lodgun` becomes `Gun.LoadGuns`. The rename has to land in the `Gun` class at the same moment, and both callers here (`LoadBag` and the respawn branch that passes `SavedLoadout`) must switch over, or the build breaks.

Most of the rest is local. `SpawnUnit(string zy)` becomes `team`, which is what it is compared against for the saved-position placement and the `潜伏者`/`保卫者` model swap. `ShowKillFeed`'s `n1`/`n2` become `killer`/`victim`, and the comment about the two Text children gets updated to match. Other renames follow the same pattern: `sd` becomes `speed`, `de` becomes `floating`, `RotateView`'s `s2` becomes `knob`, `TriggerAction`'s `names` becomes `action`, and `FollowRandomSurvivor`'s `arr`/`sz` become `survivors`/`pick`. These methods may be hooked up to UI events in the inspector. Those bindings go by method name, and I'm keeping every method name, so renaming parameters shouldn't disturb them. It's still worth checking that no event passes arguments in a way that depends on them.

Two small cleanups come with the renames. In the FPS counter, a local `fps` is computed and then immediately copied into `mLastFps`. I'll assign `mLastFps` directly and point the comment at the field. `TickToMilliSec` casts a long-by-long division to long. That division is already integer division producing a long, so the cast is noise, and removing it doesn't change truncation.

The same naming pass is worth doing in the mode files I'm already touching for the flag. In `歼灭.RefreshCounts`, `yb`/`js` count living `潜伏者` and `保卫者`, so they become `ambushers`/`defenders`. In `生化.RefreshCounts`, `wy` is the number fallen since start, so it becomes `fallen`, and the damage comment changes to match. I'm deliberately leaving the team strings and the `fps` array name alone. Turning teams into an enum or renaming a serialized array is a bigger change with inspector fallout and doesn't belong here.

Testing should show behaviour is identical. The scoreboard must not update in elimination and infection modes, and it must update again once a new `Play` starts. The FPS readout should still show frames divided by elapsed seconds, at most once per second. Kill feed entries should put the killer in the first text and the victim in the second. Spawned bots should get the right model and start position for their team, and respawn should still reload the saved loadout.